Typing in the model form's search box does nothing until the user presses Enter or clicks a button. The list should refresh on its own about half a second after the user stops typing, with one search request per pause and not one per keystroke.

Today the txtSearch TextChanged handler only toggles the Clear button's visibility. The form already has the _tSearch timer, ticking every 50 ms, and a _searchCont counter that _tSearch_Tick probably uses to decide when to raise SearchRequest. Nothing starts that timer on a text change, though. The SearchText doc comment even says that setting the text does not raise SearchRequest. I will reset _searchCont and start _tSearch in TextChanged. Each keystroke then restarts the count, so the request fires about 500 ms after the last change. I still need to confirm that the tick handler stops the timer once it fires. I will also pass components to the Timer constructor so the timer is disposed along with the form and cannot tick after the form is gone.

This also changes the SearchText setter and the Clear button, because both go through TextChanged, so I will update the doc comment to say the delayed request is raised. I still need to check whether Enter or Clear followed by the timer now produces duplicate requests, and whether the existing assertion of "door", "door", "" still holds. A test should set the text to "gate", pump for about 700 ms, and expect exactly one request, "gate".